Checking the password of a username that does not exist throws an exception instead of simply reporting failure. The same happens when an administrator asks for an unknown user's password. Unknown usernames should be treated as a normal failed check or an empty result, so callers do not crash.

Right now `verifyUserPWD` indexes `userDict[uname]` directly. A missing name raises a key-not-found exception rather than returning false. The password-lookup method has a similar problem. Once the active user is at level 0 and the name is non-empty, it calls `getUserLevel(uname)` before any `ContainsKey` check. That lookup probably indexes the dictionary too, so it would throw before the later `ContainsKey` branch is ever reached. The later check is effectively dead for missing names.

I'll guard both sites with `userDict.ContainsKey(uname)`, using short-circuit evaluation. A missing name then returns false from verification and `string.Empty` from the lookup. That matches the method's existing fallback. I'm choosing this over try/catch because the code already uses `ContainsKey` elsewhere. `getUserLevel` itself and other callers that index `userDict` still need a look.

Tests should cover:
- an unknown name with any password returns false
- a known name with the right and wrong password
- the password lookup for an unknown name as a level-0 user returns empty without throwing